The LDAP adapter's schema-parsing code carries needless ceremony. It pre-declares and initializes variables that are immediately overwritten through out parameters, and it uses a lambda that writes to an outer variable just to add trimmed parent names. This should be tidied for readability, with no change in behavior.

In the loop over object class descriptions, `className`, `parent` and `attributes` are each given an initial value of an empty string or a new list before `ParseObjectClassDesc` runs. Those values are thrown away, because out parameters must be assigned inside the method. Inline out declarations express the same thing, so the unused allocations go away. In the multi-parent branch of the parser, the lambda passed to `ForEach` assigns each trimmed entry to the outer `cls` and then adds `cls` to `parents`. I can add `x.Trim()` directly. I still need to check whether the single-parent branch or later code relies on `cls`. That branch probably assigns it itself, but if anything reads `cls` after the multi-parent branch, it would no longer hold the last trimmed parent.

The order and contents of `parents` stay the same, and the empty-name filter on `className` is untouched. A test should parse a description with several `$`-separated parents that have surrounding spaces and check the trimmed list. It should also check one description without NAME to confirm it is still skipped. The other files get similar cleanups: inlined temporaries and returns, a dropped `String.Format` wrapper around an interpolated string, and `attr` used in place of `(entry.Value as DirectoryAttribute)` for the enumerator.